In the ArtistUI code that offsets anchored visuals, the parent-space displacement is held in a variable named `y`. That reads like a vertical component, but the value is a full 3D vector. Give it a descriptive name so the code reads correctly, with no change in behaviour.

In this loop each anchor's visual gets a world-space displacement. If the visual has a parent, the displacement is first converted with `parent.InverseTransformVector`, so that scaled or rotated parents still move the visual the intended distance. The result is added to `originalLocalPosition`, and then any `PerspectiveStandee` is refreshed. The math is correct. The only problem is that the intermediate is called `y`. A reader may take that for a height value, or suspect that only one axis is being offset.

I rename it `localDisplacement`. The name matches the comment above it and makes clear the vector is in the parent's local space. Everything else stays the same: the null-parent fallback, the skip of anchors without a visual, and the standee refresh. This goes along with similar naming cleanups elsewhere, such as `climb`→`raised`, `base3`→`wallBase` and `d2`→`localDx`. Nothing outside this scope refers to the local, so nothing else has to change. A test is not really needed.